When a pooled ore or treasure box is reset and reused, it still remembers the drops from its previous life. A later reset can then pull back pooled objects that now belong to another ore, and the list keeps growing. Also, an ore's first-hit UI setup repeats on every hit.

In Ore, the hit path checks `!isHit` before turning on `ui` and, when `return_value > 0`, `hp_Bar`. That branch never sets `isHit`, so the "first hit" setup probably runs on every hit unless something else sets the flag, which I still need to check. I set `isHit = true` at the top of the branch so the setup runs once per life. I also need to check where `isHit` goes back to false for a reused ore.

`Reset()` returns every drop in `dropItemList` that is `activeSelf` to `JObject_Manager`, but it keeps the references. After the pool hands one of those objects to another owner, the old ore's next `Reset()` sees it active and returns it again. Clearing `dropItemList` after the loop is simpler than checking who owns each drop. It also stops the list from growing.

TreasureBox has the same pattern, so it gets the same clear. I update both doc comments to say the drops are forgotten.

A test should reset an ore, reuse a returned drop elsewhere, and reset the ore again. The reused drop must stay active. A second hit must not set up the UI again.